The test boutique loader never releases an asset bundle after it spawns a piece from it. That means loading the same bundle a second time in one session fails in Unity. Today the only thing preventing a crash is that the boutique loaders track what they have already loaded, so a tester cannot reload a piece once it has been placed. I want every load path in this test loader to free its bundle once the object has been instantiated. The spawned objects should stay in the scene, and the same bundle should be loadable again later without errors.

Every load path in this loader follows the same pattern: get an AssetBundle, load the prefab by name, instantiate it, and place it at a random point. That covers the two context-menu loaders, the two synchronous test paths, and the async path that reads ABCR.assetBundle. Random.insideUnitCircle * 3 places the point within radius 3 of the origin on the X/Y plane. None of these paths releases the bundle, so it stays resident for the rest of the session. The existing comment on the async path says this outright: a second load of the same bundle fails, and the Loaded dictionary exists to stop that from happening.

The fix is to unload each bundle right after Instantiate returns. I'll use Unload(false), not Unload(true). With false, Unity drops the bundle's own data but leaves anything already loaded or instantiated from it in place. So the new GameObject and the prefab reference keep their meshes, materials and textures. Unload(true) would destroy those loaded assets as well and leave the spawned piece with missing content. Calling the unload after LoadAsset matters, because the prefab must be loaded from the bundle before the bundle is released. Setting the position afterwards only touches the instance's transform, so that ordering is fine. I'll also rewrite the async comment so it describes the new lifetime instead of the old limitation.

There is a catch. With Unload(false), loading the bundle again creates fresh copies of its assets instead of reusing the ones already in memory. Pieces spawned from repeated loads will therefore hold duplicate textures and materials. That is acceptable for a tester, but it is worth knowing. A bigger question is whether any other code expects these bundles to stay loaded after this point. If something loads dependencies or a second asset from the same bundle object, it would now fail. Each method here uses its bundle only for the one LoadAsset call, but the boutique loaders' Loaded bookkeeping probably needs a look: it may now block reloads for no reason, or may need entries cleared.

A test should load the same piece twice in one session through each path and check that both loads succeed. It should also confirm that both instances render with their materials intact, which proves that Unload(false) kept the instantiated content.